The list controls under CtrlElenco (parabole, amplificatori SAT, centralini, switches, cavi, fibre ottiche, derivatori) each inherit from a different base class. Each one reaches the current document and the read-only flag in its own way, through Documento, documentoPadre, cceDataElementHolder or ReadOnly. They should all share one common base, so that the document type and read-only state they pass to the toolbar come from the same place and behave consistently.

Today CtrlElencoParabole derives from ArchBaseControl. Its ApplyReadOnly sets the grid's OptionsBehavior.ReadOnly from ReadOnly, and both its bind routine and ApplyReadOnly call ctrlToolbarElenco.SetButtonsState with Documento.TipoDocumento, the grid's RowCount and ReadOnly. The sibling controls do the same job, but they sit on ControlStyles.BaseDocControl, ModuleBase, ControlElenco, CtrlDocBase, CElenco and ElencoDataElement. Several of those bases name the document differently, so the toolbar logic is duplicated against different members. The shared behaviour here is "grid plus toolbar driven by document type and read-only state". It belongs in one list base, not in whatever base each control happened to inherit.

I am moving every list control onto CtrlElencoBase. Each one will read the document through a documento field and the state through an IsReadOnly property. The rebind keeps calling SetButtonsState after setting the data source, so RowCount still reflects rows that were just added or removed. CtrlElencoBase has to declare ApplyReadOnly as overridable, because these controls override it. I still need to check that documento is assigned before the first bind, and that the designer files compile against the new base. A test should toggle read-only and confirm that both the grid lock and the toolbar buttons follow it.